The trade report file no longer builds against the current shared libraries. The analyzer mode enumeration the theo code tests against has changed, converting futures cash to a price now seems to require a Decimal argument, and the performance timer used when gathering row data now lives in a different namespace. The report should compile again and keep its behaviour: futures and options still show a theo in the report's column. In non-settlement mode that theo comes from the underlying's at-the-money cash. In the settlement modes it comes from settle cash, using preliminary settle cash only in PrelimSettlement.

The theo code branches on the product type. For futures, it sets mdblAFC from modOptions.GetAtTheMoneyCash when config.AnalyzerMode is LiveData. Otherwise it calls SlideResults.GetSettleCash, with the preliminary flag set only when the mode is PrelimSettlement. If mdblAFC has a value, it becomes mdblTheoCash and is turned into TheoDisplay through Price.FromCash and Price.ToDisplayRounded. For options, the code first needs an analysis profile from ReportBase.TryGetAnalysisProfile. It then picks mdblAFC the same way, prices the option through moProfile.Series.Model.GetValue, and formats the result the same way. OnGetRowData also builds a DALLEDEX.APIPlus.PerformanceTimer.

There are three breaks, and all of them come from outside this file. The LiveData member is probably gone from AnalyzerFormConfig.AnalyzerModeType, or renamed, so both mode comparisons fail to compile. Price.FromCash probably takes a Decimal now, and mdblTheoCash is a nullable Double, so passing GetValueOrDefault needs an explicit conversion. The new GreekResults code already writes CDec(afc.Value) in the same call. PerformanceTimer probably now sits directly under DALLEDEX.

For the mode checks I compare against AnalyzerModeType.Undefined. That keeps the current shape: one value goes to at-the-money, and everything else goes to settle cash with the PrelimSettlement flag. I can't rely only on the comments here, so I need to confirm what Undefined means in the new enum. I also need to confirm which value the analyzer holds when it is not in a settlement mode. The new GreekResults.GetAppliedFuturesCash does this differently. It names Settlement and PrelimSettlement explicitly and sends every other mode to at-the-money. Any mode other than those three would therefore get at-the-money there but settle cash here, and that needs checking before I rely on the two agreeing. Moving this report onto GetAppliedFuturesCash would remove the duplicated selection, but it takes an UndMarketInfo and returns Nothing for an empty underlying. That changes the surrounding guards, so I keep this to a compile fix and leave that refactor for later. For the cash conversion I use CDec at the two call sites and leave the field types as they are. For the timer I only fix the namespace.

Edge cases stay as they are. If GetSettleCash or GetAtTheMoneyCash returns Nothing, mdblTheoCash and TheoDisplay stay Nothing and the P&L gets a Nothing theo. Options without a profile get no theo. GetValueOrDefault is only reached under HasValue guards or after the model produces a value, so CDec of the default zero shouldn't appear in normal flow. A very large or NaN Double would make CDec throw, though. A NaN from the model is the realistic case, and it's worth a look whether the surrounding Try catches that.

Other callers of these moved APIs in the project need the same changes. A test should pin down three things. A futures row's theo comes from settle cash in Settlement mode, with preliminary settle cash only in PrelimSettlement. Whatever mode the analyzer uses outside settlement produces the at-the-money value. TheoDisplay matches the rounding from PrecisionTheo. It should also check that the timer still runs in OnGetRowData.